In the module-picking dialog, the parameter editors for the first module are built before the form is laid out, so they don't get their proper width. The trigger parameter dialog has the same problem. Editors should appear at the correct width when each dialog opens.

Right now the constructor wires up the SelectedIndexChanged handler on cboModule and then sets SelectedIndex to 0 when _modules has entries. That fires the handler at once, and pnlParameters.ShowParameters creates the editors while the form is still being constructed. At that point the panel doesn't have its final size yet, so each editor is sized against a width that isn't the real one. The handler itself is fine. Only the timing of the first selection is the problem.

I'll move the initial selection into an OnLoad override that calls base.OnLoad first. By then the dialog is laid out, and the editors built by the handler can use the real width. I'm keeping the existing guard so an empty module list still leaves nothing selected. FormEntityCaption stays as it is and stays just below the constructor.

The trigger parameter dialog builds its editors directly in its constructor. There I'll hook Load instead and pass the same arguments. A test should check that the first module's editors span the panel's laid-out width, and that an empty list leaves SelectedModule null without error.